Every scene test class repeats the same scaffolding: a fresh temporary save folder pointed to by PROGRAM_DATA, a Dispose that shuts the runner down and resets it, a Scene accessor and a Do helper. The copies have drifted. Some clear PROGRAM_OFFLINE afterwards and some don't, and Do returns output in some classes but not others. I want the HUD and player tests to use one shared base so every test starts the same way and cleans up the same way.

HudAndPlayerTests keeps its own temp folder in a `_data` field and sets PROGRAM_DATA in its constructor. Its Dispose clears PROGRAM_OFFLINE, then calls Runner.Shutdown and Runner.Reset. It defines a static Scene accessor over the SceneContext container, and a void Do that runs each command and throws the output away. The other scene test classes carry near-copies. Some of them skip clearing PROGRAM_OFFLINE, so one test that goes offline could leak that state into the next test in the "Scenes" collection. I'm moving all of this into an abstract base class marked with that collection. It creates a fresh folder per test, always clears PROGRAM_OFFLINE and unloads the scenes. It also exposes Scene and a Do that returns the concatenated command output. Existing calls that ignore the return value keep compiling.

The one catch in this file is the exit test. It reads playerprefs.json from `_data`, and the base doesn't expose the folder path. I could add a protected property for it, but the game probably already resolves Application.persistentDataPath from PROGRAM_DATA. Reading from that path checks where the game actually writes its prefs, not where the test thinks it should, so I'll use it. That assumption needs confirming. The test should still find `\"x\":1.0,` in the saved prefs after exiting from the game. The helpers specific to this class stay as they are: Status, Player, Screen, the scene start and Shown.